Definitions that come from shipped configs, user.cfg overrides, in-game additions, procedural generation, kind changes or a reset to config are not held to the same valid ranges that the settings window enforces on an edited object, so a config can load values the window would never allow.

Changing an object's kind also drops its mass-based placement choice. Changing the kind of a procedural object can lose it on save.

Pulsars are counted as black holes for accretion-disk drag and when looking up the hole on a body, although they have no disk.

Config-made objects should match edited ones, and kind changes should keep the object in place.

Every path that makes a definition goes through BlackHoleDefinition.From over BlackHoleSettings.ResolveWithKind, and nothing more. That covers the shipped and user-merged load, user-only entries, adding one in game, ChangeKind, procedural generation and ResetToConfig. The window probably holds an edited definition inside its physical ranges. These paths skip that hold, so a config value the window would reject goes straight into play. I want one place where that rule lives rather than six copies. So I'll add a small private Resolve(node, issues) that resolves over the kind's defaults, calls KeepPhysical on the result, and returns it. Each of those call sites then uses Resolve. Doing the hold at the call sites instead would let a future path skip it again. Putting it inside From would change behaviour for every other caller of From, and I haven't checked all of them.

ChangeKind seeds a fresh node with body, slot, kind and the normal, and lets every other key fall back to the new kind's defaults. But placement is more than body, slot and normal. FindByMass and MinMass decide which body the object actually lands on. Dropping them can silently move the object when only its kind changed. I'll add both to the seed, and format MinMass with "R" and invariant culture like the normal components so it round-trips exactly.

There is also the procedural case. ChangeKind copies AddedInGame from the old definition, and sets Edited true, but the new one no longer carries Procedural. A procedural object was never AddedInGame, so after the change it is probably treated as neither procedural nor added. It would likely not survive as its own entry. I'll set AddedInGame to old.AddedInGame || old.Procedural, which matches what keeping a procedural object presumably does. Whether the generation pass later creates a duplicate in that slot still needs a look. The slot search there takes one past the highest existing slot on the body, so it should probably skip past it.

On pulsars: IsBlackHole is true for a pulsar, so the disk-drag loop applies drag from a disk that a pulsar does not have. I'll add a Pulsar check to that skip condition. HoleOf has the same problem. It repeats the Enabled, IsBlackHole and body match but misses the pulsar exclusion that BlackHoleRenderer.HoleOn already has. Instead of keeping two copies of that test, I'll make HoleOn internal and have HoleOf return it for a non-null body. That keeps disk colour and related lookups in step with what the renderer draws.

Edge cases. ResetToConfig now gives a clamped copy of the shipped values, with Edited and AddedInGame unset as before, so UserNode still drops it. Kind changes still keep ConfigNode, so reset after a change still works. The issues list from ResolveWithKind still collects config problems. Clamping happens after that, so probably no issue is reported for a value the hold quietly changes. That is worth deciding on.

Tests should pin down the following. A shipped node with an out-of-range value loads clamped, the same as a window edit would. ChangeKind keeps FindByMass and MinMass exactly, including non-round doubles. ChangeKind on a procedural definition ends up AddedInGame and Edited. A pulsar gets no disk drag and is not returned by HoleOf, while a non-pulsar hole on the same body still is.